The supplier-accounts tests only cover the happy path: a document fully paid in cash from the accounts screen. Nothing checks what happens when the user pays less than the balance. The supplier payment screen is expected to refuse the payment, saying the full invoice amount must be paid, and to leave the document's balance untouched. A regression there would quietly record partial payments against supplier debt. I want a test that drives the screens as a user would with a short cash payment, checks that the refusal message appears, and checks that the balance stays the same.

Today frmCuentas_SaldaUnDocumentoConUnPagoEnEfectivo does everything inline. It opens frmCuentas on "C", picks the supplier in cmbLista, ticks the document's row in dgCuentasPorPagar through Column1, and presses btnPagarDocumento inside Confirmando. The dialog handler reacts to frmPagoProveedor2 by inserting a payment line, asserting that txtPendienteBs reads zero, and accepting. It reacts to frmAgregarPago by choosing the cash form, typing the reference "RECIBO 1" and a hard-coded amount of "250", and accepting. The test then checks the dialog order and that the document has left the pending list.

For a partial-payment test I need the same screen sequence with a different amount. So I'm lifting the body into a shared function that takes the supplier, document number, amount and the list of dialog steps. It returns whatever Confirmando returns. That is probably the list of messages shown during the action, and the new test needs those to find the refusal text. I prefer this over copying the block into a second test, because the row lookup and the dialog handling are easy to get wrong and should live in one place. A fixture class would be more than two tests need.

Two parts of the current handler stop being valid once the amount varies. The assertion that txtPendienteBs is zero holds only for a full payment. With 100 against 250 it would fail before we ever reach Aceptar, so it has to go from the shared path. The full-payment test still proves settlement through the final check that the document is no longer returned by ObtenerCuentasPorPagar. Also, when frmPagoProveedor2 refuses the payment, it probably stays open after Aceptar. If so, the modal loop would hang the test. After pressing Aceptar I close the dialog if it is neither disposed nor visible-less. On the successful path it has already closed itself, so that guard does nothing there.

The new test, frmPagoProveedor2_NoGuardaUnPagoMenorQueElSaldo, creates a fresh supplier and a 250 debit note numbered "F-300". That keeps it distinct from "F-200" in the existing test, so the two don't interfere even though they share the database. It pays "100" through the helper and passes a throwaway steps list, since the dialog order is not what it is about. It asserts that some message contains "Debe cancelar el monto total de las facturas", and that the document is still pending with Saldo equal to 250. Checking the balance, and not only the message, pins down that nothing was written even partially. Using Single also confirms the document is listed exactly once.

One edge case: if the screen shows the message but still saves, the balance assertion catches it. If it refuses silently, the message assertion catches it. The full-payment test keeps its step-order assertion, so the shape of the flow is still covered there. It now ignores the helper's return value, which is fine.

Nothing outside this test class needs to change for this. The shared support module already provides Abrir, Campo, Control, Editar and Confirmando. Whether Confirmando really returns the messages, and whether it already answers message boxes without blocking, still needs a quick look before I rely on it.